The building-list filtering in the villa/cluster mode setters has redundant null handling. Where() never returns null, but the code still applies a conditional call and a fallback to null. The comment even admits this. The filtering should read plainly, with the same results as today.

Two setters refilter Buildings when SelectedArea is not null. The first one's comment notes that the mode has changed. Each setter takes BuildingModel.BuildingList and keeps the entries whose AreaId matches SelectedArea?.objectId and whose IsCluster equals _isVillaSelected. It then calls ?.ToList() ?? null on the result. Enumerable.Where always returns an enumerable, so the ?. never short-circuits and the ?? null fallback can never take effect. The existing comment says as much. Both constructs are noise, and they suggest to a reader that Buildings might end up null here.

I'll drop them in both setters and call ToList() directly. I'll also trim the comment so it explains only the filter. I'm leaving the SelectedArea?.objectId inside the lambda alone. It sits inside an outer null check, but that cleanup is separate. If BuildingList itself were null, both old and new code would throw from Where, so nothing changes there. A test should check that toggling the mode with an area selected still gives the same filtered, non-null list.